Some names in the service code say something different from what the code does, and that slows down anyone reading or changing it. The Unix-time helper reads as if it returns the current time, but it converts whatever date it is given. In the payment-details flow, a local called `db` holds a new user record, not a database context. The cryptography helper calls its IV value a "salt". The names should match what each value and method really is, including the helper's error log text, with no change in behaviour.

The helper `UnixTimeNow(DateTime dt)` takes a date and turns it into a long, and the user-details path calls it with `Convert.ToDateTime(oMod[0].add_date)`. That is a stored add date, not "now". When something goes wrong it writes "UnixTimeNow()| error…" to the log and returns 0. I'm renaming it to `ToUnixTime`. That keeps the conversion meaning clear and says nothing about the current clock. The log prefix changes too, so log lines name the real method. I'm leaving the body and the return-0 fallback as they are.

In `paymentDetails`, the local `db` is a `user` entity. It gets filled with email, mac_address, isactive, add_date and countryid, then added through `ent.users.Add`, saved, and its `userid` is copied back into `oPrm.userid`. Since `ent` is the actual context, `db` sitting beside it reads like a second context. I'm renaming it to `oNewUser`. That matches the `o`-prefix style used around it (`oLog`, `oMod`, `oResult`) and says what the value is. Every use has to follow the rename: the declaration, the `new user()` line, the field assignments, the `Add` call, the id read-back, and the cleanup in `finally`. I'm not touching `oPrm.userid = oNewUser.userid` after `SaveChanges`, because the id still comes from the same object.

The cryptography helper passes its second constructor argument straight into `IV = Encoding.UTF8.GetBytes(...)` in CBC mode. So `_salt` and the `salt` parameter get renamed to `_iv` and `iv`, which keeps the meaning the same and only corrects the label. Positional callers don't need any change. Any caller that uses the named argument `salt:` would need updating, so I still need to look at the call sites.

`ToUnixTime` is public, so I need to search for other callers of `UnixTimeNow`. I also need to check whether it is declared on a service contract interface, because then the interface and any clients would have to change along with it. A test should pin down that `ToUnixTime` gives the same value the old method gave for a fixed date. It should also check that `paymentDetails` still sets `oPrm.userid` to the id of the newly saved user.